The report dataset types (DTE113DataTable, DTE113Row and the other Relatorio tables) no longer live under TORROREXFuncoes. This form's DTE113 report export must compile against their current location. The report output and its column-by-position mapping must stay exactly as they are.

This block builds a DTE113DataTable and fills a DTE113Row for each row of dtg. Both types are written fully qualified as TORROREXFuncoes.Relatorio. Other files are being moved to refer to the Relatorio dataset under TorreNo. Some partial-class files swap their import to TorreNo.Relatorio and also shorten their references to Relatorio.DTE113DataTable, and others only shorten their references. This hard-coded path would be the odd one out, and it would fail once the old namespace is gone. I will use the same short form, Relatorio.DTE113DataTable and Relatorio.DTE113Row, so every report-building method reads alike.

The short name probably resolves through the project's root namespace rather than through a per-file import, but I need to confirm that. I also need to check that nothing in this method is named Relatorio, because that would shadow the type. The comment warns that the layout depends on mapping columns by position, so I leave the filling loop and the Namespace value "DTE113" untouched. A test should pin down that the report still gets the same DTE113 rows and field values as before.